Sensor identification on the RAT Pro does not work: the sensor-ID query uses the wrong direction byte, reads the ID from the wrong byte of the answer, and compares it against enum values that do not match what the mouse reports. As a result, PMW3385 and Bat6_Plus sensors are not recognised. Detection needs to match the device's real register-access protocol so that sensor settings become available.

Right now the sensor-ID code sends the query with Getter = 0x00 and reads the ID at byte 3 of the answer. It then maps that byte onto SupportedSensors, where PMW3385 is 1 and Bat6_Plus is 3. The device actually answers register reads as "B0 C5 01 00 00 id": byte 1 is the register-access packet ID C5, byte 2 is the direction, and byte 5 holds the ID. So a read has direction 1, not 0, and the ID has to come from byte 5. The values the device reports are 0x42 and 0x4C, so I am renumbering those two enum members instead of adding a translation table. That keeps a single mapping. I leave BAT6PLUS and GalraZo_SURF as they are, because I have no reported IDs for them.

This has to line up with the shared settings base. There, PacketIds become 0xC5 and the Getter/Setter values swap, so the local Getter here must agree with them. Because both IdSensorID and IdSensorSetting now equal 0xC5, any code that switches on PacketIds needs a look, since it can no longer tell the two apart. A test should feed in "B0 C5 01 00 00 42" and "… 4C" and expect PMW3385 and Bat6_Plus respectively. It should also check that an unknown byte maps to Unknown and that the outgoing query carries 0x01 in byte 2.